When a player wins on the taco or crab special, the payout amount appears on the dragon win banner instead of the taco or crab one. The taco coin animation also flies toward the dragon banner. In multiplayer, another player's lightning shot with an empty result list can crash the handler. When a special fish kills a group of fish, the death info and death calls can go to the wrong fish or read past the list. Each win should show on its own banner, and group kills should credit exactly the fish that died.

The taco and crab win handlers both start by activating and tinting their own banner, `tacoWinBase[tempSeatId]` and `crabWinBase[tempSeatId]`. Then they write the formatted `winAmount` into the `Text` child of `dragonWinBase[tempSeatId]`. In the taco handler, `toSeatInfo` for the `LeanTween.move` of `dragonSymbol` is also read from the dragon banner's "CoinPosition". The banner the player sees stays empty, and a hidden or stale dragon banner gets the number. This looks like copy-and-paste from the dragon handler. The fix is to point the text write, and the taco coin target, at the banner that was just activated. The crab handler still reads its coin position from `dragonWinBase`. I'm not touching that here, and it needs its own look.

In the shot-result handler, when `playerId != thisPlayerId` and `weaponId == 3`, the code calls `OtherPlayerLightning(fishStatusList[0].targetId)` without checking that the list has anything in it. A lightning shot that hit nothing, or a server message with an empty status array, throws there. The rest of the handler then never runs. I'm adding `fishStatusList.Length > 0` to that condition. I prefer that to returning early, because skipping only the cosmetic lightning for an empty list still lets the rest of the method run, which it does not do today.

The special-fish branches loop `j` over `tempList.Count`, and `tempList` is probably a filtered subset of `fishStatusList`. Inside the loop, `fishDict` is looked up by `tempList[j].targetId`, but `StoreDeathInfo` receives `fishStatusList[j]`. Whenever the two lists differ in order or length, fish A is told it died with fish B's status and payout. If `tempList` is longer than `fishStatusList` it could even go out of range, though as a subset that is unlikely. The per-fish `Death` call in the first branch does the same thing: it looks up `fishDict[fishStatusList[j].targetId]` and passes `fishStatusList[j]`. That kills a fish by position in the full list rather than the fish the special effect collected. It also disagrees with the payout and position lists, which already use `tempList[j]`.

Every per-item access in these loops should come from `tempList[j]`, so the fish, its stored death info, its death call, and the payout shown all describe the same entry. I'm not reworking how `tempList` is built. Only the indexing has to agree with the loop bound. Both branches, the one that instantiates `specialEffectMain01` and the one that reuses `_specialobj`, need the same `StoreDeathInfo` fix.

There is an edge case in the first branch. The `Death` call sits inside what looks like a deferred block guarded by a null check on `fishDict[...]`. With the fix, the null check and the call use the same key, so a fish that was despawned before the callback fires is skipped consistently. One thing still needs a look: whether the `fishDict` indexer throws for a missing key rather than returning null.

For testing, I'd trigger taco and crab wins and confirm the amount shows on the matching banner and that the taco coin lands on the taco banner. I'd also send another player's weapon-3 result with an empty status list and confirm nothing throws. Finally, I'd feed a special-fish kill where `tempList` is a reordered or strict subset of `fishStatusList`, and check that each fish's stored death info and `Death` argument carry its own `targetId` and payout.